Across the UI code, view sizes are set with bare negative numbers: -1 means fill the parent and -2 means wrap the content. In places like the transport bar, with its nested slider, meter, indicator and status panes, you cannot tell what a line means without knowing these magic values. It is also easy to swap them by mistake. Please express these sizes by their meaning, using the toolkit's named auto-size values, in the transport bar and the other views that use the raw numbers. Layout behaviour must stay exactly as it is today.

TransportBar builds its whole layout in the constructor from nested Topten.GuiKit LinearLayouts. Every auto-sized dimension is a bare number. The bar itself is Width = -1 and Height = -2. The song button, the quick control bar and the countdown text use Width = -1. The countdown column is -2 wide and -1 tall. The slider, meter and indicator panes are -2 by -2, and the status pane is -2 wide. When reading it, I have to translate each one in my head: -1 is fill the parent and -2 is wrap the content. With this much nesting, a swapped sign would produce a visibly broken transport bar, and nothing in the source would flag it.

The toolkit offers named values for these two modes. The toolkit names them Topten.GuiKit.AutoSize.FillParent and WrapContent, so I will use AutoSize.FillParent and AutoSize.WrapContent in place of the sentinels. The unqualified form should resolve here, since the file already works with Topten.GuiKit types. I will still check that AutoSize is reachable through the usings, and fall back to the qualified name if it is not. The values must stay -1 and -2. I also need to confirm that they assign cleanly to the Width and Height properties, which take doubles; some views write -1d. If they do, this is a readability change and the layout behaviour is unchanged.

I considered leaving the numbers alone and adding a comment next to each one. Comments drift, though, and a named constant is checked by the compiler at every use, so I prefer the constants. Adding a private helper inside TransportBar would be the wrong move too. The same idiom appears in many views, and all of them should speak the toolkit's vocabulary, not a per-file alias.

The main risk is replacing a negative number that is not a size sentinel. Spacing = -10 on the countdown column is a real negative spacing that pulls the button and text together, so it stays. So do the positive spacings, the EdgeInsets padding, MarginLeft = 3 and every explicit pixel size. Only Width and Height assignments of exactly -1 or -2 change. Elsewhere, GridMetrics.Repeat(6, -2) in the MIDI mapping panel is a column metric, not a view size, and I will leave it as it is. Negative padding on the channel buttons is likewise a real offset.

The same substitution goes into the other views that use the raw sentinels. Those include AutoSizedTextView, WizardTipLabel, HorizontalSelectionList, ProgramNumberOptionsView, ThemedImageView, ChannelMaskPicker, WelcomePage, HelpView, MidiMappingPanel, LinkPanel, OptionPicker, BoundTextFieldRow and MidiEventEditor2. Each file uses whichever qualification its usings allow. After that, I will search the rest of the project for remaining Width or Height assignments of -1, -2, -1d or -2d, so that no view is left on the old style.

For tests, the key thing to pin down is that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2, so the layout engine's interpretation cannot change. Beyond that, building the TransportBar should give the same measured sizes for its panes as before. For example, the status pane still wraps its content, and the quick control bar still fills the available width. A quick visual check of the transport bar, the welcome and help pages, and the options editors would confirm that nothing has shifted.